When a mail is shown, its HTML body is written to a temporary file and displayed exactly as received, so scripts, frames, embedded objects and event handlers in the message come through. They should be stripped before display. Images and the readable text of the mail must stay as written.

The display path cleans the body only with CorrigerCheminImage. After that it checks whether the content starts with "MIME" and saves it either as an MHT file or as a plain HTML file in WinnotDB.RepertoireTemporaire. Nothing in between touches active markup, so whatever the sender put in the message reaches the viewer. I want one static helper, called right after CorrigerCheminImage, so both the MHT and plain branches get the cleaned content. It works in three passes. First it removes whole script, iframe, frame, object, embed and applet elements, including their content, using a lazy match up to the matching closing tag. Second it removes any leftover opening or closing tags of those names, plus frameset, which covers unclosed elements. Third it strips on* event attributes and javascript: or vbscript: prefixes.

The third pass runs only inside tags. A mail whose text mentions "onclick=" or "javascript:" should still read correctly. The tag matcher skips over quoted attribute values, so a ">" inside quotes does not end the tag early. All patterns ignore case. For MIME content, parts encoded as base64 or quoted-printable probably pass through unchanged, and that still needs a look. I also need to confirm that System.Text.RegularExpressions is imported in this file. Tests should pin down these cases: a script block disappears along with its body, and mixed-case tags are handled. An onclick attribute is dropped from a tag while the same word in body text stays. A quoted ">" inside an attribute does not break the tag match. An img src that CorrigerCheminImage rewrote is left intact.